The shared filter routines in B_Filtros only accept a parameter typed as the base VB6 form, yet they read controls such as msfFolha and mskDataIni that belong to the calling forms. That typing stops forms like the CTPS annotation form from using the routines. Any calling form should be accepted, and payroll column 5 text should convert to a number the same way everywhere.

Today sCarregaVetorFolha and sMontaFROM declare pFrm as VBLibrary.VB6Form and then read pFrm.msfFolha, which the base form type does not expose. The same pattern runs through fMontaFiltroVB, fMontaFiltroCrystal, fMontaEstruturaGuias, sAjustaControles and sCarregaDados. I'll declare pFrm As Object in all of them so the control lookups bind at run time against whatever form is passed. This probably needs Option Strict Off in these partial module files, which I still have to check. A shared interface or a cast to one concrete form class would be stricter, but every calling form would then have to implement or match it.

In the same loop I'll switch the column 5 conversion from CR_fCaracFolhaNum to F_fCaracFolhaNum, which is the function f77FichaAnotacaoCTPS will use. Both paths then turn the grid text into a number the same way. TipoFolha must still be set first, because the conversion needs it. Late binding moves member mistakes from compile time to run time, where the existing On Error handlers catch them. A test should pin down that ticked rows fill vFolha from index 1 with the right CaracFolha, and that with no row ticked vFolha has only element 0.